The meResourcesLib form proxy in the MultiBatchManagementDictionary namespace imports Microsoft.Dexterity.Applications.Dynamics even though the file uses nothing from it. It also reaches the dictionary through this.root inside its function wrappers, which does not match how the other generated wrappers refer to the dictionary root. I want this file cleaned up to follow the shared convention, so the generated proxies read consistently and do not depend on an unused namespace.

Today each nested function wrapper in meResourcesLib resolves its script in its WrappedScript getter with this.root.Dictionary.Forms["meResourcesLib"].Functions[...]. That applies to SetSeparateRemittance, EftRemitMicrOptions, IsEnableOmit0ChecksPayables and CheckbookMEMMatchesUser. The proxies being reworked alongside this one, such as the new MultiBatchManagement globals and the MbpbBatchSelectionAdvancedForm proxy, write plain root.Dictionary with no this. qualifier. The file also imports Microsoft.Dexterity.Applications.Dynamics, and nothing in the parts I'm touching needs it. I'll change the four getters to the unqualified root form and drop that using. The lookups by form name and function name stay as they are.

A wider rewrite is tempting: making every proxy spell out the fully qualified root, as the MEEP_Trx_VcardOperation file does now. But that file is moving the other way, toward bare root, so the short form is the one to follow. The catch is name resolution. Once this. is gone, root must still bind to the same thing it bound to before. It must not become something else reachable from the nested class or the namespace, and it must not turn into an instance member the compiler can no longer reach. I still need to check where root is declared and confirm that the Dynamics namespace supplied nothing else to this file. A build is the real check. After it, a quick call through each of the four wrappers should show it still finds its script on the meResourcesLib form.